When a settlement made in Baixar includes interest or a discount and one of its titles is later reversed in Fi_04_00, the reversal gives the title back its amount but leaves that title's interest and discount in the settlement. They stay active and the bank counter-entry keeps them. Reversing a title should undo everything the settlement posted for it, including interest and discount, while the settlement's active entries still sum to zero.

For each title, Baixar posts up to three parts: the holder's account entry under the title's own historico, plus interest (historico 10) and discount (historico 11). Only the part whose code equals historico gets titulo = titulo_id. Interest and discount are written with titulo 0. Fi_04_00 moves the counter-entry by the title's amount plus whatever interest and discount it finds under that titulo. So with titulo 0 it finds none, closes only the main entry and leaves the other two active. In the test scenario the bank entry drops from 1295 to 445, giving back only the 850,00. It should drop to 440, giving back 855,00 with the interest, and the interest entry should be closed.

One option is to teach Fi_04_00 to find interest and discount by nrocomum and historico. But a single nrocomum covers every title in the settlement, so it cannot tell whose interest is whose. The titulo link is the only per-title key. So every part, main entry, interest and discount, gets titulo_id. This matches what the reversal already reads. Fi_04_00 probably needs no change beyond closing all entries under that titulo, though that still needs a look. The counter-entry keeps titulo 0 and contra true, so the test's lookup of the bank entry still works. The header comment needs rewriting to describe the new layout. The screen test should pin down the bank value after reversal (440), the title saldo restored to 850 and the other title at 0, and a zero active sum for the settlement's nrocomum.